The planning test fixture builds its sample data from the shared Testdaten.sql plus a long inline block of UPDATE and INSERT statements for 011's planning: calendar fields, working-time and frame-time models, a shift, a daily report, the overtime surcharge and the closed January payroll. New tests for Urlaub/Überstunden, Zeiterfassung, Rahmenarbeitszeiten, Personalplanung and Schichtplanung need this data to grow, and editing SQL inside a VB string does not scale. The planning rows should live in a SQL script next to Testdaten.sql. Each login in a test should also start from clean globals, so no test inherits another test's open arguments.

Today the PlanenDaten constructor reads Testdaten.sql from the base directory and runs it. It then runs two UPDATEs on tblKalenderdetails and tblHolidayCalendar, and one big Sql call with the client as @p0 and the year as @p1. That call inserts the Normal and Früh working-time types, the Tag frame time, the Frühschicht shift and its date for 123, 124's daily report of 04.03. with 8.5 hours, the overtime surcharge, and the closed January in tblLohnErledigt. That is already hard to read. The tests coming for pages 197, 101, 130, 77 and 120 lean on exactly these rows, and probably on more, so the block would only get longer.

I want the planning data in its own script, Planen.sql, beside Testdaten.sql. The constructor then runs both files in order with ExecuteSQLString in one loop. A loop over the two names beats a second copy of the read-and-execute line. It also keeps the order explicit: Planen.sql refers to persons and calendar rows that Testdaten.sql creates, so it must run second. I considered keeping the inline block and only adding to it, which is the path the code invites. I reject it because SQL inside a VB string has no syntax help and must be escaped with doubled quotes.

Moving the statements changes a few things. The parameters disappear, so Planen.sql has to spell out client 1001001 and year 2026, or declare them itself. That duplicates the Mandant and Jahr constants, and it is an acceptable cost for test data. I still need to check how ExecuteSQLString treats a multi-statement batch. The inline block relies on SCOPE_IDENTITY() right after the Nachkalkulation insert, and if the script is split into separate batches, that pairing must stay within one batch. Planen.sql also has to be copied to the test output directory the way Testdaten.sql is, otherwise the file read fails. The new Urlaub test also reads MainPage_Urlaub_berstunden.xaml.vb from the base directory, so the project file probably needs both entries.

Sql and Wert currently bind @p0, @p1 and so on in two identical loops. I'll make Sql call Wert and drop its result, so there is one place that binds values. Wert probably uses ExecuteScalar, which still runs the whole statement. The tests use Sql for EXEC dbo.Planer_PP_Buchen, which may return a result set or nothing; either way, ignoring the first value is harmless. Wert also gets a summary comment to match Sql's.

In Anmelden I'll also reset strActOpenArgs to an empty string. All test classes share the fixture's globals, and the Zeiterfassung correction page is opened for a marked cell. Any page that leaves open arguments behind would otherwise leak them into the next test's login and make results depend on test order. Anmelden already clears Meldungen and DicMainPages for the same reason. The header comment should now say the fixture loads Testdaten.sql and Planen.sql, sets 011's globals and opens a page the way 011 does.

The existing and new tests pin this down. The Schichtplanung test expects "   F" for 123 on 02.03. and "Frühschicht" from the shift row. The Zeiterfassung test expects 124's 8.5 hours on 04.03., and 10 hours with 2 hours of overtime once the end time is 17:00. The Rahmenarbeitszeiten test expects 01.2026 to be refused as already paid. If Planen.sql drops or alters any of these rows, those assertions fail. The Urlaub test, with 30 days of entitlement, checks carry-overs across two months, and that shows whether the calendar's month fields were filled.